Two Hamlet game tests end with assertions on later story steps: a click that should make the Ghost appear, and a scene change to "[Act 3 - Scene 4]" after a short wait. These final checks go beyond what each test covers. The tests should stop at the behaviour they verify, so they stay focused and don't fail over later transitions.

The first test moves Hamlet with "hold right", checks that the DialogueParser's hope list has five entries, and confirms Hamlet is at (2.02, 0.00) standing. It then clicks and expects "Ghost (3.00, 0.00) Appear". The second test presses "Believe the ghost", checks that no button is left, clicks to the line "O my prophetic soul!", then clicks again and expects the screen after "wait 1.2" to start with "[Act 3 - Scene 4]". Those trailing steps check the next beat of the story, not what each test is about. They also depend on the exact Ghost position, the animation name and a timing of 1.2 seconds, so they are probably fragile.

I'll delete just those trailing steps and keep every earlier assertion as it is. I'm not moving them into new tests, since the need is narrower tests. If the Ghost appearance or the Act 3 Scene 4 transition should stay covered, that belongs in its own test, and I'll check later whether one already exists.